The client asks the server for a guild's buffs and then throws the answer away, so the client never knows which guild buffs are active. The equipment-enchant screen therefore cannot show the discount that an active guild buff gives on enchant cost. The guild's state should keep the buffs the server reports, each with its end time. It should be possible to ask whether a buff of a given kind and target is on right now, so the enchant cost can show the guild discount.

Right now the Guild sandbox object holds a name, members and permissions, and nothing about buffs. The get_guild_buff_req handler is an empty delegate. I'll give Guild a private dictionary that maps each buff ref id to its end DateTime. I'll fill it from the server's buff_list: clear it first, read buff_ref_id and end_date from each entry, then bump revision so anything watching the guild redraws. I'll also clear it in the reset path next to members and permissions, so a guild you have left doesn't carry stale buffs. I'm keeping only the id and end date, not copying type and target into Guild. That way the definitions stay in the new ref_guild_buff table, which also has to be registered in the ref table list. The request handler then calls ParseBuffs.

For the lookup, I take a buff type and a target (a map type, or 0 for none). I walk the stored buffs, look each id up in RefGuildBuff, and return the first record that matches type and target, where the server's current time is still before the end. A buff whose end has passed counts as inactive even if it's still stored. An id missing from the ref table is skipped rather than throwing. The UI helper turns the match into attr_param1, or 0. Tests should cover three things: an expired buff returns null, a mismatched target returns null, and a reset empties the buffs.